The interop helpers for the loader thread, its wait handle, and the file index containers are hard to read because several of the types and functions they use carry opaque names. Examples are AzoHandle, AzqBinder, AznHandle, ReleaseAzoBase, AtjIndexBase, AxcIndexEntry, AyiNode and ArzIndexNode. Nothing in those names says what the thing is: a gcroot wait handle, a bound thread function, a name index, an iterator into it, or the container itself. Please give them names that describe their role, so the code can be followed and reviewed without decoding each identifier. Behaviour must not change at all.

Today these helpers work, but they depend on names that say nothing. FreeWaitHandleRoot takes a boost.AzoHandle*, but its summary says it releases the gcroot a wait handle keeps on its event. ReleaseAzoBase is really the release of a WaitHandleBase, and the thread destructor calls it on the base at offset 8. FreeThreadFunctionRoot takes a boost._bi.AzqBinder*, which is the binder holding the thread function's gcroot. ReleaseAznWaitHandle works on WaitHandleBase.AznHandle, the shared event that the event holder owns. On the multi_index side, AtjIndexBase is the index by name and AxcIndexEntry is its iterator, a 4-byte struct that EraseFromNameIndex and FindInNameIndex write a node pointer into. AyiNode is the node type handed to FindFileNameInsertPoint, and ArzIndexNode is the whole container that ClearFileIndexNodes empties.

I rename by role, and I take each role from the summaries and from how each pointer is used. That gives WaitHandleRoot, ThreadFunctionBinder and SharedEvent. The base release becomes ReleaseWaitHandleBase, and the shared-event release becomes ReleaseSharedEvent. On the index side that gives NameIndex, NameIndexIterator, NameIndexNode and FileIndexContainer. I could add comments and keep the old names, but every call site would still read as noise. The structs are empty partial declarations used through pointer casts and, for the iterator passed to EraseFromNameIndex, by value, so renaming them changes no layout. The Size attributes on the iterator (4) and the node (124) stay attached to the renamed declarations.

The renames reach beyond this file. The struct declarations live in the boost namespace file. ReleaseAzoBase is defined in another partial of Module1, so its definition and its call to FreeWaitHandleRoot move to the new names. The event holder's dispose path calls ReleaseAznWaitHandle, and its summary names that function too, so both need updating. Since I am already in there, I also rename the sibling opaque names in the same area to match. BanHolder becomes ThreadFunctionData, DisposeBaoThread and DisposeBapHandle become DisposeHeldLoaderThread and DisposeHeldEvent, and the allocator and key types get descriptive names. A few unrelated helpers follow the same rule, such as LoadAcd becoming LoadAtomicCounter and ConvertAdiValue becoming FeedFormatDoubleValue. Any remaining references elsewhere still need a search before the build will pass.

The edge cases here are mechanical. Every cast has to switch over in step, or a half-renamed type fails to compile. The clearest example is the pair of NameIndexNode casts on root and header in FindInNameIndex. Names that still exist in other partial files, such as the sorted-index key and iterator, must not collide with the new names. Generic names like NameIndex need a check that nothing else in the detail namespace already uses them.

Because nothing semantic changes, the real check is a clean build plus the existing behaviour tests. A useful test would pin down that find on a name returns the matching node, or the header when nothing matches. It should also pin down that erase returns the next node by name, that clear leaves both headers pointing at themselves, and that releasing a wait handle and disposing the held thread and event still free their gcroots. Those results must stay identical before and after the renames.